The barrier table in the report prints the start and end X and Z coordinates of each barrier in centimetres, rounded to one decimal. The profile table prints its coordinates in metres. The barrier table should also print metres, so readers can compare barriers with the profile directly. Without that, a barrier at 12 m shows as 1200 and looks wrong or misplaced.

Right now each barrier row writes Math.Round(cm_bar_X0(m), 1), and the same for Z0, X1 and Z1. The existing comment says there is no unit conversion. The cm_bar_* arrays hold centimetres, so the report shows values a hundred times larger than the neighbouring profile table, which prints metres. The fix is to divide each of the four values by 100 before rounding. I'll change the rounding from one decimal to two, so one-decimal centimetre precision turns into roughly centimetre precision in metres, dropping the millimetre digit. I considered converting the arrays themselves, but they are probably used in centimetres by the calculations, so I keep the conversion in the report only. The number, description and other cells stay as they are. I also update the comment so it no longer says there is no conversion.

The test should build the report with the default barrier and check for a row in metres. I expect the default barrier at x = 12 m, so both X cells print "12", and the Z cells equal cm_bar_Z0(0)/100 and cm_bar_Z1(0)/100 as strings. That pins down both the scaling and the formatting of whole numbers.